The Ball script has accumulated small bits of clutter that trigger compiler and IDE warnings. There are locals that get assigned and never read, a cast that does nothing, a temporary that only exists to be returned, and a doubled pair of parentheses. None of this changes how the game plays. It makes the file noisier to read and hides real warnings. I want it tidied with the ball's behaviour left exactly as it is.

I'm cleaning up dead weight in Ball without changing behaviour. The velocity clamp casts rb.velocity.normalized to Vector2 before multiplying by gm.ballSpeed, but the result is assigned to a Vector2 anyway, so the implicit conversion already covers it. I need to confirm rb's type: if it's a Rigidbody2D the cast is a plain no-op, and if it's a 3D Rigidbody the implicit Vector3-to-Vector2 conversion drops z either way. The paddle-hit offset helper stores offset / (paddleWidth * 2f) in a local only to return it, so it can return the expression directly. BallEndRoutine wraps Random.Range(0.2f, 1f) in an extra pair of parentheses.

The real warnings are the unused locals. In the non-fire-ball branch, the result of Instantiate(explossion, …) goes into a GameObject that is never used. In the fire-ball branch, a Ball fetched with other.GetComponent<Ball>() is never read. I drop both assignments but keep the calls where they matter. Instantiate must still run because it spawns the explosion. GetComponent has no side effects, so that whole line can go. I considered suppressing the warnings instead, but removing the code is simpler and honest. There's no new behaviour to test. A quick play pass should confirm that bounces still keep speed at gm.ballSpeed, that explosions still spawn on a normal ball's hit, and that fire balls still hand their velocity to a pooled ball.